On Firebird, the generic insert and update helpers that build SQL from an entity's properties fail whenever a table or column is named Position, Value or Offset. Firebird treats these words as reserved, and the tables were created with those names double-quoted. Saving image settings keyed by Position, for example, breaks on Firebird while the same code works on SQL Server. The generated statements need to refer to these tables and columns the same way the schema created them. That way the reflection-based save paths work on Firebird with no per-entity workarounds.

Every insert and update builder in this class follows the same pattern. It appends "insert into " or "Update " plus the raw tableName. It then loops over the entity's PropertyInfo array, appending infos[i].Name as the column. The parameter placeholder is "@" plus that same name, and db.AddInParameter registers it. In the update-with-where variant, the where-clause loop also writes the bare property name before " = @". None of these paths does any quoting, so on Firebird the column list reads like "insert into HG_SET_Image (... , Position, ...)". That fails to parse because Position is a reserved word there. The schema creates such columns with double quotes, which makes them case-sensitive identifiers spelled exactly as in the DDL.

The narrow fix is one place that decides whether an identifier needs quoting and returns it wrapped in double quotes if so. Every spot that emits a table or column name into SQL text goes through it. I'm keeping the list to Position, Value and Offset, matched case-insensitively through ToUpperInvariant. Those are the names the create scripts quote, and quoting must match the DDL exactly. If I quoted every identifier, the quoted uppercase-folding rules would change meaning for all the other columns. Those columns were created unquoted, so Firebird stores them upper-cased, and a quoted mixed-case name like "Plate_name" would no longer resolve. So blanket quoting is wrong, and only the specific reserved names get wrapped, with their original spelling preserved.

The parameter side stays untouched. Names after "@" are parameter markers, not identifiers, and the provider layer maps them, so "@Position" keeps working. Only the identifier positions change: the table name after insert into or Update, each column in the insert column list, each column on the left of " = @" in set clauses, and the where-clause column in the variant that builds one. The two sequence-driven insert builders keep their sequence-name logic, which reads tableName directly and needs no change. Only the emitted table and column text goes through the helper.

This class is used for both SQL Server and Firebird builds. Double-quoted identifiers are standard SQL, though SQL Server honors them only under QUOTED_IDENTIFIER. That setting is on by default for most client libraries, but I should confirm it for the SQL Server connection path before relying on it. A table literally named one of the three words would also get quoted, which is consistent with the DDL rule. The match is on the whole name only, so a column like PositionX stays unquoted.

Hand-written SQL elsewhere doesn't go through this builder. The image-settings logic that filters and deletes by Position needs its own Firebird variant with "Position" quoted, and that is being handled separately. Other dialect gaps being fixed alongside are the substring syntax, bracketed column names, and the T-SQL table-variable loop that becomes a recursive CTE. None of those touch this file.

A test should save an entity whose properties include Position, Value or Offset through the generic insert on a Firebird database. It should then read the row back, and update it through both the key-based and the where-based update paths. A test should also confirm that an ordinary entity, such as a workflow record, still inserts and updates unchanged. That checks that unquoted names are not disturbed.